The CMSExchangePS debug-trace test hand-rolls its own console capture: it swaps Console.Out, restores it, and compares against an Environment.NewLine-based string. Other tests already capture output. This test should capture the same way, with line endings normalised to "\n", so expectations read the same everywhere.

Right now DebugModePrintsTheTraceLine saves Console.Out, installs a StringWriter, runs getStorageGroup with Module1.debugMode set to 1 and then getExchangeServer with it at 0, and restores both in a finally. It then asserts against "[CMSExchangePS] getStorageGroup" plus Environment.NewLine. QuavaVelTests.Run does the same capture around Main, but it also swaps Environment.NewLine for "\n". So the two tests write their expectations in different line-ending styles. I will lift the capture out of Run into an internal static Output(Action) in QuavaVelTests and have Run call it. I could give this test file its own private capture helper, but that would just be a third copy.

The test keeps its own try/finally so that debugMode goes back to 0 even if a call throws. Output handles restoring Console.Out, so the test no longer needs to. Because Output normalises newlines, the expectation becomes "[CMSExchangePS] getStorageGroup\n". The test still pins that exactly one trace line appears, and that the call made with debugMode at 0 prints nothing.